Cancelling an edit or rolling back a transaction on a domain object always clears its Updated flag. If the object was already marked as updated before editing began, that pending change is forgotten and may never be saved. Cancel and rollback should restore the flag to its prior value.

BeginEdit clones the object into backup when not already in an edit, and into backupTrans when not already in a transaction. The cancel path restores from backup and the rollback path restores from backupTrans. Both then hard-code DomainObjectState.Updated to false. That assumes the object was clean when editing began, which doesn't hold. The clone probably doesn't carry the state flag, or CopyFrom doesn't restore it, so the real prior value is lost. An object modified earlier and then edited and cancelled comes out looking unmodified.

I'll record the Updated flag in BeginEdit at the same moment each clone is taken, with one field for the edit and one for the transaction, since they start independently. Cancel and rollback then restore their matching field. I'll mark both fields NonSerialized, like transient editing state. A test should cover an object already Updated before BeginEdit: after cancel, and separately after rollback, it stays Updated. A clean object should still end up not Updated.